Backups of locally edited documents break in two ways. A document whose name has no extension, such as "Minutes", cannot get a numbered backup (Minutes_0001, Minutes_0002, …) when the server copy changes again. Also, when a different user downloads a document that is already tracked locally, the stored record keeps the previous owner's user id. Numbered backups should work for any file name, and the local record should show who last downloaded the file. Otherwise local edits go unprotected and ownership is wrong.

When a tracked local file has edits and the server version has changed, the current code moves the local copy into the backup folder. If that name is taken, it builds a numbered name by inserting a suffix like _0001 at fileName.LastIndexOf('.'). For a name with no dot, LastIndexOf returns -1 and Insert throws, so the second and later backups of an extensionless file fail. If the string includes a directory path, a dot in a folder name would probably put the suffix in the wrong place too. I want to place the suffix at fileName.Length minus the length of Path.GetExtension(fileName). That is the end of the name when there is no extension and just before the extension otherwise. I prefer this to guarding the -1 case, because it also ignores dots that are not part of the extension.

The second issue is in the code that updates an existing local file record. It copies SaUrlForTokenRenewal, WebServiceUrlClearText, Version and other fields from the incoming record, but not UserId. A download by user 8 of a file first opened by another user therefore leaves the old id in place. Copying UserId with the other fields fixes this.

For tests, I am changing the conflict test so the repeat open is a download_open request with UserId 8. It should check that the server edit lands, the backup holds the local edit, and GetLocalFileByFilePath reports UserId 8. The numbering test should open both Notes.txt and an extensionless 14_Minutes over several server edits. It should then list backups recursively under the case folder and expect Minutes, Minutes_0001 and Minutes_0002 next to the Notes.txt series. Each request waits for the "Error: Access denied" message with a running count, so the test knows that request has finished processing.